Exporting a user's Google Drive skips every item the user does not own, such as files shared with them or created by others in folders they can reach. It also fetches too little metadata to describe items properly. The export should list all non-trashed items the user can access, with richer per-item metadata (labels, owners, dates, size, checksum, description, sharing flag, original filename).

Right now ListDriveItems builds a Files.List request whose query is "(trashed = false) and ('me' in owners)". So whatever other narrowing happens later (parent, owner/writer, sharedWithMe), anything not owned by the drive user is dropped before it ever comes back. The fields mask asks only for capabilities(canEdit), id, mimeType, title and parents, which gives later processing almost nothing beyond identity and location. I'll drop the owner clause and keep only the trashed filter, and update the leading comment so it no longer says items are owned by the drive user.

I'm keeping ownership out of the base query rather than adding an "or sharedWithMe" clause there. The method already takes ownerEmail and ignoreOwner, and the comment says narrowing by owner or writer happens after that, so that is probably where ownership decisions belong. I still need to confirm those appended conditions rebuild the owner filter correctly now that the base no longer has one. I'll widen Fields to include labels, owners, createdDate, modifiedDate, fileSize, md5Checksum, description, writersCanShare and originalFilename. Some of these are missing for Google-native documents, so consumers must handle nulls. A test should check that shared items come back when ignoreOwner is set, that trashed items never do, and that the new fields are filled in.